When a database update script runs without raising an error but leaves the schema version unchanged, the upgrader rolls the update back and sets the error status. ApplyDBUpdate still returns 1, so callers treat a rolled-back update as a success. It should report failure with -1, keep the ErrorUpdatingDB status, and give a clear message. The progress bar also sits at 0 while each script runs, and it should advance.

In ApplyDBUpdate the stepper `st` drives a loop that runs each script in turn. Once `st.RollingBack` is set, the rollback scripts run through the same loop and `_upgradeStatus` becomes ErrorUpdatingDB. When the loop ends, though, nothing checks whether we were rolling back. Execution goes on to the settings write and the success path, and the existing comment admits the method returns 1 when every rollback script succeeds. A rollback script that itself fails already returns -1 inside the loop. I don't want to return at the moment rolling back begins, because the rollback scripts still have to run to undo the changes. So I'll put the check after the loop: if `st.RollingBack`, set ErrorUpdatingDB, log and show a message saying the changes were rolled back, and return -1 before the setting write. I'll also fix the progress value: `step` is never incremented, so I'll use `++step`. The loop comment needs rewording as well.

For the test, I'll extend the existing "already at the package's version" test. After reaching 4.3, I'll load a release whose db/update_4.4.sql runs a harmless UPDATE but doesn't bump the version. I'll decompress it and assert that ApplyDBUpdate returns -1 and that the status is ErrorUpdatingDB.